The IED view model, like the other view models and operators in the CID importer, is full of explicit casts whose only job is to reach a member the value already has. Examples are casting an LDevice model to tUnNaming to read desc, casting attributes and reference groups to DataUnit to read Id and Tag, and similar casts elsewhere. These casts make the lookups hard to read and hide what the code depends on. The code should read members directly, and ordering, lookups and results should stay exactly as they are today.

In the IED view model, the constructor sorts the LDeviceVM list by ((tUnNaming)ld.Model).desc. The IED-in-CPT lookup tests ((DataUnit)at).Id == "IED_name". IEDIdentifier comes from the attribute whose ((DataUnit)at).Id is "IED_id". The target reference group is matched on ((DataUnit)rfGrp).Tag. Each of these is an upcast to a type the expression probably already is or derives from, so desc, Id and Tag should be reachable without it. The casts don't change which member is read. They are just noise, likely left over from when these types were less specific.

I'll drop the casts and read ld.Model.desc, at.Id and rfGrp.Tag directly. I'm not adding helper properties or wrappers, because a plain member access is all that's needed and the same cleanup is going into LDeviceVM, the LN view model, the report operator and the DA lookup. Keeping it consistent across those files matters more than any local abstraction. One thing to watch: if any of these members were hidden with `new` on a derived type, removing the cast would change which member binds. I need to check that desc, Id and Tag resolve to the same declaration, and if they don't compile, the model types need a look.

Nothing else changes. The catch that handles an IED with no LDevices stays the same, and so does the InvalidIED path for an IED_control other than "6". IEDIdentifier still throws if there is no IED_id attribute. A test should load a CID with several LDevices and check that the order by desc comes out the same. It should also check that a matching IED_name sets IEDIdentifier and TargetIED61850RefGrp as before.